The main form no longer builds against the current shared libraries. The address button, the dialog captioned with localized string 160228 and the display-quality list all call helpers whose signatures or enum members have moved. These calls need to match the current APIs so the app compiles again and these three features keep working as before.

The address button calls `AddressTool.StartAddressDialog` with only an `OrganizationRelation` value. The helper currently requires three parameters. I'm giving its `AddressSelected` handler a default of null and `isFBS` a default of false, so this one-argument call becomes valid. The call passes `OrganizationRelation.Baudienstleister`. Since the enum now appears to use English names, the intended value is probably `Subcontractor`. The helper treats every relation other than the client as picking an organisational unit, so the dialog's title should not change. I still need to check that the filter selects the same organisations it did before.

The dialog opened after building `newLv` calls `ShowForm(caption, MainForm._Instance)`. Other callers now pass `true` as a third argument, so I'll do the same here rather than invent a different value. What that flag means is unclear to me, and I should check it before relying on it. The designer code passes an `object[]` to `barListItem_DISPLAY_QUALITY.Strings.AddRange`. It should be a `string[]` to match the collection type. A build plus a manual check should confirm three things: the address dialog opens for subcontractors, the LV dialog still applies and notifies on change, and the quality list shows "Hoch" and "Schlecht".